When the transcript buffer is full and drops its oldest entry during a push, the composer builds or updates its display groups before pruning. Groups can then still reference the evicted entry while the new entry is placed. Groups should only ever reference entries still in the transcript.

Right now the composer records the existing SequenceIds and pushes the value into _transcript. It then finds the new entry, places it into history or into _current.EntryIds, and only afterwards calls PruneMissingEntries just before Snapshot. If the push made the buffer drop its oldest entry, the placement logic and any Build it triggers run against groups that still hold the evicted ID. That can leave stale references, or put a group in an inconsistent state while the new entry is placed.

I will move the prune to right after the push, ahead of looking up the new entry. Then every later step sees groups that match the transcript. Pruning twice would be redundant, since nothing between placement and Snapshot removes entries. Whether PruneMissingEntries can empty _current in a way the placement code must handle still needs a look. A test should fill the buffer to capacity, push once more, and assert that no group, current or historical, contains the dropped ID. It should also check that the new entry is placed correctly.